The endpoint unit tests for the orçamento item, forma de pagamento, serviço and ordem de produção endpoints use local variable and field names that don't match what they hold. In the orçamento item tests, a single `OrcamentoItemDto` is called `orcamentos` in the add test and `orcamento` in the alter test. Other suites have misspelled or misleading names: `obejctComplete`, `statusCode` for an `IResult`, and `_OrdemProducaosEndPoint`. I want these names to describe what each value is, so readers aren't misled about what is being sent and asserted. Test behaviour must stay exactly the same.

In the orçamento item endpoint test, the add test builds one `OrcamentoItemDto` through `DefinirValorPropriedadesRequeridas` and stores it in `orcamentos`. It then passes that variable to `_orcamentoItemsEndPoint.Add`. The plural suggests a collection, and the word names the parent orçamento rather than the item. The alter test has the same problem in a different form. It stores the DTO in `orcamento`, sets `ValorUnitario` to 121.45m, and passes it to `Alter` with `codigoId` 5. Neither name says this is an item DTO. I'm renaming both to `orcamentoItem` so the two tests in the file use the same name for the same kind of object.

This is a rename only. The seeding, the `quantidadeRepository` constant, the cast into `NotificationHandleSingle<OrcamentoItemDto>`, and the endpoint arguments stay as they are. Each variable is local to its own test method, so using the same name in both methods causes no clash. I need to change the declaration and every later use together, including the `ValorUnitario` assignment in the alter test. Anything I miss will fail to compile, which makes a missed reference easy to catch.

The same cleanup applies to the sibling suites. `obejctComplete` becomes `formaPagamentoDto`, and `valueForReturnDatabaseFilterIdTest` becomes `valorRetornado`. The `statusCode` variables in the serviços tests become `iResult`, because they hold an `IResult`, and `result2` becomes `registroBanco`. `_OrdemProducaosEndPoint` becomes `_ordensProducaoEndPoint`, which matches the `OrdensProducao` type and the project's camel-case field style. No new test is needed, since nothing observable changes. The existing assertions confirm it: the item, forma de pagamento and serviço tests should still pass with their same expected values after the renames.